The logging report's data provider has no data dictionary configuration. It reads the embedded log catalog but ignores the catalog's data dictionary provider settings, which would normally be supplied when a provider is built from the database catalog. The logging report should pick up those settings from its embedded catalog, just as ordinary connections take them from their catalog.

The logging report builds a CatalogProvider around a CatalogXmlNavigator created inline from the embedded catalog text. It then asks the IDataProviderFactory for a data provider, passing that catalog provider so the embedded log catalog is used instead of one from the database. The factory's CreateDataProvider now probably takes the data dictionary provider element as an extra argument, and this call site does not supply it. I also can't reach the navigator afterwards, because it only exists inside the constructor call.

My plan is to pull the navigator into a local variable. The same instance then feeds the CatalogProvider and supplies DataDictionaryProviderElement() to the factory. This is simpler than reparsing catalogText or adding an accessor on CatalogProvider. The embedded catalog may have no data dictionary section. Whether the element method returns null in that case, and whether the factory accepts null, still needs checking.

Other call sites of CreateDataProvider and the factory implementation change alongside this. Those do not include the namespace qualification tweaks to Core.Logging.IOldLogger elsewhere, which only touch logger calls. A test should confirm that the logging report's data provider is created with the element taken from the embedded catalog.